The test helper that prepares a fresh data folder does not reproduce what the build really installs. Only the shipped Settings files are copied, so anything that needs the shipped templates fails. The tests also take their date and number formats from whatever machine runs them. UK-style dates such as "16/06/2026" can then be read wrongly. Tests should give the same results on any machine.

Today NewDataFolder deletes the data folder under RTIPayroll.Properties.AppDataPath. It then copies every file under the base directory's Settings folder into Data/Settings, keeping the relative paths. The templates folder that ships next to Settings is never copied, so the test data folder lacks it. I'll loop over both "Settings" and "templates". Templates go into Data/Settings/templates, which is probably where the program looks for them; that needs checking against the code that loads templates. I'm keeping one loop with an If on the destination segment rather than adding a second copy block. Path.Combine skips the empty segment, so Settings files still land where they do now. If the build stops copying templates, Directory.GetFiles will throw, and that is a clear failure rather than a silent one.

The program reads and writes dates and amounts in UK form, but nothing pins the culture, so results depend on the machine. I'll set DefaultThreadCurrentCulture to en-GB so threads started later pick it up, such as the timer that closes dialogs. I'll also set the current thread's culture, because the default doesn't change a thread that is already running. Converter's settings file name becomes UserSettings.xml, and its test fixture changes with it so the casing matches. The SMP tests should confirm that typed dates like "16/06/2026" produce the expected qualifying-week and schedule dates.